The sign-up helper in the start-screen tests presses Sign up with a full click. That does not match what a player does through the canvas, where the reply can only be read on a later frame. The tests should drive the release through the canvas update alone, so they check real timing.

Right now SignUp fills the three registration fields and then calls Host.Click on RegButton. That press-and-release probably goes through the host's own path, not the canvas's per-frame update. So the tests may see the sign-up outcome in a way no real frame would allow. What I want is for the press to go down through Host.Pointer with the button held, then for Input.mouseButton0 to be cleared and CanvasBraroLin.Update to run once. That way the release is handled only by the canvas, the request gets sent there, and the reply can't be polled until the next frame, however fast the server is.

I'm adding a doc comment so the next reader doesn't "simplify" this back to Click. Each caller of SignUp then gets this timing. Tests that check the result right away may need to step another frame first, and I still need to look at that. A test should pin down that the result of Sign up isn't visible within the same update as the release.